`SyndicationContent` in `Windows.Web.Syndication` cannot be created from C# today. The projection has no public constructors, so there is no way to build a content element from text and a text type, from a source URI, or as an empty object to fill in later. Only instances handed back by the runtime can be used. The wanted outcome is three public constructors, matching the Windows Runtime class: `(string text, SyndicationTextType type)`, `(Uri sourceUri)` and the parameterless one. Each should activate the native object correctly. This matters for anyone composing feeds or items in code rather than only reading them.

Right now `SyndicationContent` only has the internal constructor that wraps an existing `WindowsRuntimeObjectReference`. The scaffolding for factory activation is half there. The `CreateSyndicationContent_2` and `CreateSyndicationContentWithSourceUri_1` callback classes exist and derive from `WindowsRuntimeActivationFactoryCallback.DerivedSealed`, and the `CreateSyndicationContentWithSourceUri_1Args` ref struct exists. But the callbacks expose only their `Instance` singletons and never override `Invoke`, so nothing ever calls the native factory. With no public constructors on top, the type cannot be instantiated from managed code.

I'll follow the same shape I'm using for `SyndicationFeed`, `SyndicationGenerator` and `SyndicationAttribute`. Each public constructor packs its arguments into the matching args ref struct and chains to a private constructor. That private constructor passes the callback instance, the default interface IID, `CreateObjectReferenceMarshalingType.Agile`, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. The indirection is forced: the base constructor has to run first, so I can't call the factory in the constructor body. Wrapping a ref struct through `CreateUnsafe` also avoids boxing the arguments. The parameterless constructor doesn't need a factory interface. It uses the `DerivedSealed` activation overload with the existing `_objRef_Windows_Web_Syndication_SyndicationContent` activation factory reference.

Each `Invoke` recovers the args with `GetValueRefUnsafe` and takes the `ISyndicationContentFactory` object through `AsValue()` inside a `using`. It then calls the vtable slot directly. The text-and-type overload sits at slot 6 and the URI overload at slot 7, the first two after the six `IInspectable` entries. This assumes `CreateSyndicationContent` comes before `CreateSyndicationContentWithSourceUri` in the factory interface, which I should confirm against the metadata. The text is converted with `HStringMarshaller.ConvertToUnmanaged` and freed in a `finally`, so a failing HRESULT doesn't leak it. `SyndicationTextType` is passed as an `int`. The `Uri` goes through `ABI.System.UriMarshaller.ConvertToUnmanaged` into a disposable value held in a `using`, so it needs no explicit cleanup. `retval` is set to null up front and only assigned after `ThrowExceptionForHR` passes. A null `text` or `sourceUri` should be left to the marshallers and the native factory to handle; I shouldn't add special cases.

The callbacks need a static accessor for the factory. `_objRef_Windows_Web_Syndication_ISyndicationContentFactory` lazily resolves it through `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and `IID_Windows_Web_Syndication_ISyndicationContentFactory`, caching it in `__objRef_Windows_Web_Syndication_ISyndicationContentFactory`. I still need to check that this backing field and that IID entry exist in `ABI.InterfaceIIDs`.

The class also needs `Make_Windows_Web_Syndication_ISyndicationText` and `Make_Windows_Web_Syndication_ISyndicationNode`. They do a `NoInlining` lazy QI via `NativeObjectReference.As`, published with `Interlocked.CompareExchange` so concurrent callers converge on one reference. The `ISyndicationText` and `ISyndicationNode` members probably route through these, and their backing fields need a look to confirm they're declared.

Tests should construct content with each overload. With text and a type, `Text` and `Type` should round-trip. With a URI, `SourceUri` should match. The parameterless constructor should yield a usable object whose properties can be set. Tests should also call an `ISyndicationNode` member to exercise the lazy QI path, and check that a failing activation surfaces as an exception rather than returning a half-built wrapper.